Syncing lookup tables such as IntensidadesExposicao from the server leaves stale data on the device. Rows the server marks with Acao "D" are never removed locally. A locally soft-deleted row (non-zero GCRecord) gets a second copy inserted when the server sends it again. Server deletions should remove the matching local row by OID, and a re-sent record should update the existing row instead of duplicating it.

Right now InserirOuAtualizarSinc splits the batch into cadastrosNovos and cadastrosRemovidos, but nothing ever uses cadastrosRemovidos, so deletions are silently ignored. The comparison set comes from Get(), which filters to GCRecord == 0. Any stored row with a non-zero GCRecord is therefore invisible to the OID match, and an incoming record with that OID is inserted again, giving two rows with one OID. The fix is to run a DELETE by OID for each "D" entry before loading local rows. The comparison should then read db.Table<IntensidadesExposicao>() unfiltered, so hidden rows count as matches and get updated. I leave Get() as it is, since listings still need to hide soft-deleted rows; only the merge needs the full table. Deleting first also means the "no local rows" shortcut, which inserts everything without checking dates, now sees the table after deletions.

The same pattern repeats in ConscienciasPerigo, Energia, Severidade, Probabilidade, EficaciasControle, Incidencia and probably other repositories, so each needs the same change and updated comments. Tests should pin down three things. A "D" row removes the local OID. A soft-deleted local row is updated and not duplicated. The SYNC_DATE rule still skips an incoming record that is older than the local row.